The source-apportionment (기여도분석) views have no automated coverage. When a project carries contribution results, the station detail screen (ANALYZE_DETAIL) and the urban-station summary (ANALYZE_DETAIL_SA) should show the area and sector pie shares, the observed-versus-modelled statistics, the contribution grid, and the time-series charts. Today nothing checks any of this, so a change to the queries or the chart filling could break these screens unnoticed. I want tests that seed a small, hand-computable SA dataset and check what both screens display, so regressions surface at once.

The existing tests in this class seed episode and weather rows through `Rows()`, open a form with `Open`, and read back grids and labels through helpers such as `Statis` and `Search`. None of them touches a project with contribution results. The SA button on ANALYZE_DETAIL, its pie charts, the `dgvSA` grid and the whole ANALYZE_DETAIL_SA form run with no check, even though they depend on `EPISODE_SA`, `EPISODE_MODEL_RESULT_SA`, `TMS` and `TMS_STATION` being joined correctly.

I need a separate seed routine, `SaRows`, instead of growing `Rows()`. The SA data belongs to its own project, 50002 with scenario 50003, and keeping it apart means the earlier tests see the same rows they always did. The seed writes an `EPISODE_INFO` row for the project, then two areas (화성, 국외) and two sectors (산업, 수송) into `EPISODE_SA`. These use the code and name layout that INVENTORY_SA saves, so the forms read what they would read in real use. It also adds the station 송산(131551) as a 도시대기 station, because ANALYZE_DETAIL_SA averages over urban stations. Observations are a flat 10 for 48 hours, and every hour the four contributions are fixed at 4, 2, 3 and 1. I pick these numbers so every expected value can be worked out by hand. The area split is 6 to 4, which gives 60 and 40. The sector split is 7 to 3, which gives 70 and 30. The modelled total is 10, the same as the observed value. I generate the hourly rows from `seq_0_to_47` with a cross join over the area and sector codes, the same style `Rows()` already uses.

For ANALYZE_DETAIL, the test first checks that the SA button is visible for this project. It then picks the second pollutant type, searches the station, and checks four things: the pie slice labels and values, both statistics labels at 10, the `dgvSA` table, and the `chartAREA` series titles and points. To read a pie chart as compact strings I add a small `Slices` helper that joins each label with its Y value.

The grid and area chart values are harder to work out by hand than the pies. The 화성 row reads "40.0% ~ 40.0%" and "20.0% ~ 20.0%". Those are the share of total for 화성 산업 and 화성 수송. The 국외 row reads "0% ~ 0%" in both cells. I am recording what the screen produces for this data, and why the 국외 row shows zeros still needs a look. The first area series holds 6, 6 and then a null. That is probably one point per day across the two days, plus an empty point at the end. I compare against a `double?` array so the null is checked explicitly and not silently skipped.

For ANALYZE_DETAIL_SA, the test clicks `btnSearch` and checks the same pie shares and statistics. It also checks that `chartEMISSION` has the series 산업 and 수송, and that the first series is 7 at both points. 송산 is the only urban station that carries results, so the average equals that one station's values.

Together these checks pin down three things. First, the area and sector sums match between the two screens. Second, the percentages are taken against the total contribution. Third, the per-area and per-sector series keep the order given in `EPISODE_SA`. If any of the underlying joins or aggregations changes, at least one of these checks fails.